The data library this model layer depends on has renamed its serialization methods: Save is now SaveTo, and Load is now LoadFrom. The relay schedule's NightMode property is now NightMode1. The model code still uses the old names and no longer builds, so it needs to be brought in line with the new API.

In this class, Add serializes a Schedule into a MemoryStream through schedule.Save(ms), then stores ms.ToArray() as the year schedule object's source bytes. The comparison routine zeroes both time shifts, then checks that left.NightMode equals right.NightMode, returns false on a mismatch, and then compares RecordsCount. After the library update, both Save and NightMode resolve to members that no longer exist. The fix here is a rename to SaveTo and NightMode1. The behaviour should stay the same: ToArray still yields exactly the written bytes, and the NightMode1 comparison runs at the same point in the method.

Other model files also need updating. The tariff calendar and display config objects call Load and Save, and the relay night-mode record builder reads NightMode. The rest of the project probably still needs a search for remaining old names. A test should check that a schedule saved through Add round-trips byte-for-byte. It should also check that schedules whose only difference is the night-mode settings are not treated as equivalent.